In the goods category bar, the "All" count is wrong when the component loads its own statistics. That only happens on the goods first-approval list, the one caller that passes no external stats. There the list itself shows only drug items when no type is selected, but the bar's "All" figure counts every goods record. Users see a total that does not match the rows they can page through. The "All" number should equal what the first-approval list actually returns under its default filter. The per-type and uncategorised counts should stay as they are.

Today, when ExternalStats is null, OnInitializedAsync fills ownStats from GoodsBaseinfoDal.GetGoodsTypeStats() and renders it unchanged. The "all" entry therefore reflects whatever that stats query counts, which is broader than what the first-approval list shows. With no type chosen, that list defaults to drugs only, per the IsYaoPinOnly behaviour of GetGoodsFirstApvtableParam. The mismatch comes from two different queries defining "all" differently.

I don't want to rewrite GetGoodsTypeStats or duplicate the list's filter rules in the selector. That would drift as soon as the list filtering changes. Instead I'll ask the list query itself for its total. I build a GetGoodsFirstApvtableParam through ModelCreatorService, so it gets whatever defaults the list uses. I give it a PagerInfo of page 1, size 1 so almost no rows come back. Then I take TotalCount from GoodsFirstApvtableDal.GetGoodsFirstApvtableList and overwrite the "all" item's Count. This needs GoodsFirstApvtableDal and ModelCreatorService injected, plus usings for Models, Models.Params and the Services namespace. The DAL calls are synchronous, so I keep wrapping them in Task.Run like the existing call.

Edge cases: I use First on Type == "all", which assumes GetGoodsTypeStats always emits that entry. That should probably be confirmed. TotalCount is cast to int, which is fine for realistic goods volumes. The per-type and "none" counts still come from the base stats, so they may not add up to the new "all"; that is accepted. The external-stats path is untouched. I'll update the class summary to explain this coupling to the first-approval list. A test should check that, without ExternalStats, the "all" count equals the list's TotalCount under default parameters, e.g. drugs only. It should also check that the other counts and the ExternalStats path are unchanged.